When the locale uses a comma as the decimal separator, tolerance values are read wrongly. A callout such as "10,5 ±0,1" should give a plus tolerance of "+0,1", but the tolerance search only treats '.' as a decimal point, so comma-separated tolerances are mis-parsed. Plus and minus tolerances need to be recognised in whatever separator the text uses, and returned in that same separator, so that they match the nominal value and downstream consumers see consistent numbers.

At present processPlusTol and processMinusTol pass the raw text straight to RegExParser.GetPlusTolValue and GetMinusTolValue. The caller that fills in the characteristic then runs each result through NumberProcessing.replaceSeparatorsWithDefaultSeparator. That cleanup happens only after the match. When the input is "10,5 ±0,1", the regex has already split or misread the number before any separator fixing takes place. The existing test uses '.' in its input, which hides the problem.

I want the conversion to happen around the regex. Before the search, the text goes through ConvertNumericStringFromLocalizedToInvariant, so the regex always sees '.'. After the search, the result goes through ConvertNumericStringFromInvariantToLocalized, so the caller gets the localized separator back. Both conversions belong inside processPlusTol and processMinusTol rather than at the call site, which means every caller gets the correct behaviour. The post-hoc replaceSeparatorsWithDefaultSeparator calls at the call site are then redundant, so I am dropping them there. I'll add a short doc comment so the next reader understands why the text is converted and then converted back.

The conversion must not change the ref flags isDefaultToleranced or the nominalValueExists logic. Those still come from the regex parser as before. I still need to check that the invariant-conversion helper does not mangle non-numeric commas elsewhere in the text, and that it handles an empty result, for example when no tolerance is found. The test should use a real comma input, "10,5 ±0,1" with separator ",". It should assert Nominal "10,5" and PlusTol "+0,1", and it should also check MinusTol.